Clearing the product filter can crash with a null reference when nothing is observing FilterModel at that moment, because the filter callback then runs on a model that hasn't been rebuilt yet. Clearing should always work and re-run the callback, whether or not a view is bound.

ClearFilter sets both backing fields to null, sets IsFiltering to false, and raises NotifyPropertyChanged for FilterModel and BaseFilterModel. It then calls OnFilterCallback through the _filterModel field directly. That call only works if some listener reacts to the notifications by reading FilterModel, which makes the getter build a fresh ProductFilterModel. When no view is bound, for example in a unit test or before the view attaches, nothing reads the property, _filterModel is still null, and the call throws. The next line already goes through the BaseFilterModel property, so the field access is the odd one out.

The fix is to call the callback through the FilterModel property. Its lazy getter rebuilds and hooks up the model when needed, and if an observer already rebuilt it, the getter just returns that instance. I also need to update the doc comment, which currently says the notifications are expected to cause the rebuild. A test should call ClearFilter on a view model with no PropertyChanged subscribers and check that it doesn't throw and that the callback runs on a new filter model.